The WriteXml dirty-mode checks in this class, and in several sibling ACI managed-object classes, test hard-coded bit literals such as 16u and 512u. These literals only stay correct as long as someone keeps them in sync by hand with the class's FLD_MASK0_ field-mask constants. The numbering differs from class to class, so a value copied from one class is wrong in another. Dirty serialization should choose which attributes to emit using the same named masks the setters use. That way, adding or renumbering a property cannot quietly drop or mis-emit an attribute.

Today WriteXml checks `option != WriteXmlOption.Dirty || (dirtyMask0 & N) != 0` before writing each settable attribute, where N is a numeric literal. In this class the comment above the block maps each literal to its field by hand: adminSt 16, descr 32, name 64, ownerKey 128, ownerTag 256, payloadSz 512. The mapping happens to be right here, but that only holds by convention. Sibling classes show how fragile it is. In one class name is 64, in another it is 512, and in another 256. One class starts descr at 0x10 because it has no adminSt. Copy-paste between classes is exactly how a mismatch would creep in.

The fix is to reference FLD_MASK0_ADMINST, FLD_MASK0_DESCR, FLD_MASK0_NAME, FLD_MASK0_OWNERKEY, FLD_MASK0_OWNERTAG and FLD_MASK0_PAYLOADSZ directly in the conditions. The comment already says the bit values "match the FLD_MASK0_ constants", so the comparison is against the same numbers and behaviour for this class is unchanged. I'm leaving the 1u/2u/4u/8u checks for dn, rn, status and extra properties as they are, because those bits belong to the base mask and not to this class's constants. The All-mode-only attributes such as childAction and monPolDn don't touch the mask at all. The comment listing the numeric values becomes redundant, and I may trim it so it can't go stale. I need to confirm each constant exists with that exact name and an unsigned type compatible with dirtyMask0.

The same substitution applies across the other affected classes. Each one has to use its own constants, not the values from this file. A test should set each property individually, serialize in Dirty mode, and assert that exactly that attribute appears. It should also check that Default and All output is unchanged.